When the release grade is NICE, the avoid penalty always comes back as 1.0, so a PERFECT catch with a NICE release goes unpenalised when it should give 0.8. The shortcut meant to skip the penalty belongs to missed releases. The battle test should encode 0.8 for this case.

Today `CheckAvoidPenalty` returns 1.0f as soon as `releaseGoodness` is NICE, before the switch on `catchGoodness` runs. So the catch grade never matters for a NICE release. The early exit is keyed on the wrong grade. The case that should skip avoidance entirely is a MISS release. `CalcAttackValue` in `Monster` already treats a MISS release as producing no attack value, so scaling an avoid penalty there makes little sense.

I will change the guard to compare against MISS rather than add NICE handling inside the switch. Then NICE flows through the same catch-based table as the other grades. The Japanese comment above the guard talks about GOOD, and I should check that it still matches. DEFAULT release is still not short-circuited, and I need to see how the switch treats it. In `BattleTests`, the case (PERFECT, NICE) should now expect 0.8f, and the existing (MISS, PERFECT) case should keep expecting 1.0f. Separately, the local `gwaveId` in the kaiju loading code is never used, because the size comes from `Size`, so I will drop it.